The viewer's GUI tests only check that the form opens and shows its title. Typed filter expressions, filters built from a cell's context menu, find-all and next/previous search, and array cells shown as trees and copied as JSON are not covered, so regressions there go unnoticed. On Mono, resetting the filter and then building a new one from a cell puts the new condition in the wrong place. I want tests covering these features, including non-ASCII text in the sample log, and I want reset-then-refilter to behave correctly on Mono.

The test class builds a small log from four object arrays through WriteLog. Each entry has a timestamp, sender, recipients, command, version, kind, message id and an XML-serialised data payload. The only GUI check so far opens the form and reads its title. The sample payloads are plain ASCII. I change the second message's string to "Grüße abc" so that reading the log and copying a cell both have to keep non-ASCII characters intact.

The first test covers typed expressions. I want assertions that pin the operator semantics users rely on. LIKE uses '*' as the wildcard. Kind comparison ignores case, since 'information' has to match the stored "Information". There are NOT, OR and >= on message_id, a #…# date literal compared against the timestamp, <> NULL on recipients, and an array column that matches when any element does ("[data] = 6" must yield only message 3). For malformed input I assert the exact message-box texts: "operand is missing", "string starting at position 11 is not closed" and "Cannot find column [nobody].". After those three refusals, submitting must still leave only message 3 visible. The helpers these tests lean on (Open, Filter, Ids, Grid, Click, ExpectBox, FilterFromCell) still need a look, to confirm they exist in the fixture or to add them.

The second test builds filters from cells. "Not equals" on a sender and "Equals" on an element inside the first row's data tree must combine into "(NOT ([sender] = 'EvvaDor')) AND ([data] = 'abc')". This pins both the generated text and the bracketing. The test then resets, submits an empty filter and adds a "Like or empty" condition on recipients. This sequence exposes the Mono problem. The expression tree's Clear empties tv.Nodes, but Mono's TreeView keeps the removed node as SelectedNode. The next condition is then added under that orphaned node instead of at the root, so the filter that gets applied is wrong. I could guard the add path by checking whether the selected node still belongs to the tree. The cleaner fix is at the source: set tv.SelectedNode to null inside Clear, before UpdateAllowedModesChanged and OnTreeChanged run, so nothing downstream ever sees the stale node.

The search test types a lowercase "ralnenorprozess" and expects a case-insensitive match. Find-all must report "3 Search results for 'ralnenorprozess'" with hits in sender0, sender1 and recipients3, in grid order, each tree node tagged with its DataGridViewCell. Selecting a result must move the current cell. Next and previous must step through the hits in order. Stepping back past the first hit must show "No further entries found". The search must also look inside data arrays: "foo.bar" has to find the unknown_object in data2.

The last test renders an array cell as a tree. The cell's HitTest is not publicly typed on DataGridViewCell, so I call it through reflection. At heights 5, 20 and 40 it must hit "object[]", "int: 1" and "string: abc", and the first row must grow to 48 pixels to fit the tree. Copying a selected data cell must produce JSON: [1,"abc"] for the array and "Grüße abc" with the umlaut and ß unescaped. That is the reason for the sample change.

All of these tests run against the real form through Gui.On and close it in finally blocks, so a failing assertion does not leave windows open for the next test. The behaviour they pin covers the filter grammar and its error texts, the cell-built expression text, search order and the stop at the first hit, and the tree layout and JSON copy. Together that is enough to catch regressions on both .NET and Mono.